The BraroTix tool no longer builds against the current TALDERIX management API. That API has renamed members of several enums: the cluster configuration flags, the cluster alert-filter flags and the management error codes. The names this class uses are gone, so it fails to compile. Until this is fixed, the cluster configuration pages and the node bring-online path cannot ship. Please update the class to the current API without changing what it does: the alphanumeric label settings, the IGMP and SSH alert filters, and the retry handling for "already in cluster" and timeout results must all behave exactly as before.

This class wraps an ObjectStore cluster configuration. Two boolean properties read a bit from PublishedConfig.Flags and set or clear the same bit in CurrentConfig.Flags. One uses ClusterConfigFlags.UseRackLabelAlpha and the other uses UseRowLabelAlpha. When a config message is parsed, FilterIgmpAlerts and FilterSshAlerts are derived from ClusterFlag bits named FilterIgmpProtocol and FilterSshProtocol. When the outgoing config is built, ClusterFlag is rebuilt from those two booleans. The bring-online helpers retry TakeNodeOnlineBegin and TakeNodeOnlineEnd. They treat 0 or NODE_IN_CLUSTER as success, and on NODE_TIMEOUT the End call sleeps 2000 ms and retries. None of those member names exist in the management API any more, so the file does not compile.

The fix is to map each old name to its current counterpart. The API now exposes LatitudeAlphanumeric and LongitudeAlphanumeric for the label flags, IgnoreIGMPQuerierAlerts and IgnoreSSHAlerts for the filter flags, and AlreadyJoined and Timeout for the error codes. The rack and row flags probably correspond to latitude and longitude in that order. I want to confirm that against the API's definitions, though, because swapping them would compile cleanly and silently invert two UI settings. The same care applies to the filter bits, since "ignore IGMP querier alerts" is a narrower-sounding name than "filter IGMP". I will check that it is the same bit, not a new one sitting beside an old one.

I considered keeping the old names alive through a local alias layer: constants or extension shims that map old identifiers onto the new enum. That would shrink the edit but leave two vocabularies in the codebase. Readers would have to translate them, and it would hide any semantic drift in the API. Other files in the tool are being moved to the new names directly, including error-code checks that now compare against Pending and None, and the gateway config parser's filter bits. So using the new names in place keeps everything consistent.

Behaviour has to stay identical. The getters still read from PublishedConfig and the setters still write to CurrentConfig. The comparisons keep their full-mask equality form. The outgoing ClusterFlag is still built from only the two filter booleans; I am not touching that logic here. Both bring-online loops keep the same success condition. The timeout branch keeps its 2000 ms sleep and its existing handling of the renewed cookie. One edge case I need to check is whether the numeric values behind the renamed members are unchanged. If the API renumbered any of them, configs already published by nodes would be read differently even though the code looks equivalent.

Beyond this class, every other consumer of these enums needs the same treatment. The gateway configuration class, the shutdown dialog, the config-update control and the log-deletion control are all affected. Some of those also have namespace ambiguity around GatewayClusterConfig and ObjectStoreClusterConfig, which calls for qualified names or aliases. I will build the whole project to catch any remaining references rather than relying on a text search.

A test should fix the round trip. Setting each label property true, then false, must set and clear exactly the expected ClusterConfigFlags bit on CurrentConfig. Parsing a message with each filter bit set must produce the matching PublishedConfig boolean. Building a config from those booleans must produce exactly those bits. For the bring-online helpers, a stubbed Cluster returning AlreadyJoined should end the loop immediately with that code. Returning Timeout from TakeNodeOnlineEnd should lead to a retry rather than an early return.